When looking for running Talrolia component processes, the lookup normalizes every component path again for every file of every running process. That work is repeated needlessly across all processes on the machine. The path list should be normalized once per lookup, with the same matching behavior.

GetLcProcesses builds an array of four component executables: the full GUI exe, C2L, Labexchange and Gdt2Oa. It then walks every process returned by Process.GetProcesses and compares each of that process's files against the array. Inside the innermost lambda it calls Path.GetFullPath on the component path. So the same four strings are normalized again for every file of every process. The result never changes within one call, so the cost is pure repetition. I'll map the array through Path.GetFullPath once when I build it, turn it into an array, and compare the already-normalized strings directly.

Caching the normalized list in a static field would be wrong, because the Paths values could differ between calls. Normalizing once per call keeps the current results. The platform-dependent comparison (OrdinalIgnoreCase on Windows, Ordinal otherwise) stays as it is. A test should check that a process whose module path equals a component's full path is still found.